The sprite-direction value that the occupy and possession sequences compare against is called plain "Left", although it sits beside diagonal values such as BackRight. The name hides that it is the front-facing left diagonal, so the rule for whether the occupied unit looks left is hard to read and easy to get wrong. I want this direction to have an unambiguous front-left name everywhere it is used, with no change in which way units face during these animations.

In BattleFlow, both the occupy sequence and the possession sequence read the target unit's sprite direction through GetUnitSpriteDir and set m_bOccupiedUnitLookLeft to true when it is UNIT_SPRITE_DIR.Left or UNIT_SPRITE_DIR.BackRight. That flag then drives the flip arguments: PlayOccupiedAnime gets it as is, and PlayOccupyAnime gets its negation. The logic is fine. The problem is the name. Next to BackRight, the directions are probably a set of four diagonals, and "Left" reads like a pure side view instead of the front-left diagonal it stands for. That makes the pairing with BackRight look arbitrary.

I plan to rename the enum member to FrontLeft and update every reference, including both checks in BattleFlow. I considered keeping Left as an alias next to the new name, but that keeps the ambiguity alive and lets new code keep using the old name. A clean rename is better. The enum definition and any other users elsewhere in the project have to change in the same step, or the build breaks. The compiler will find those references.

The edge case is how the value is stored. If the direction is serialized or stored as an integer, renaming it does not change the data. If scenes, prefabs or data tables save it by name, those assets still need a check. A test should run the occupy and possession sequences with the target facing each direction. It should confirm that m_bOccupiedUnitLookLeft, and so both flip arguments, come out exactly as before, and that only the front-left and back-right directions set it true.